When a task sequence name has a dash inside the endpoint or OS part, the EMA package name built from it comes out wrong. For example, "EMA-HOST-1-Win-Configure v2" should give "EMA-HOST-1-Win-Package v2". The package name should keep every part between the leading "EMA" and the final part, so it matches the real package.

Right now the code splits taskSequenceName on '-' and builds the package name from tasksequenneparts[1] and tasksequenneparts[2] only. That works for "EMA-HOST1-Win-Configure v2", but any extra dash in the endpoint or OS name shifts the parts. The result is a package name that does not exist. A name with fewer than three parts throws IndexOutOfRangeException. The first and last parts have fixed roles, so I'll treat everything in between as the endpoint/OS portion. I'll rejoin it with string.Join("-", parts, 1, parts.Length - 2). Splitting with a count limit only groups the tail, so it can't isolate the middle.

For a name with exactly two parts, the count is zero and the middle is empty, giving "EMA--Package". With one part the count is negative, and string.Join throws ArgumentOutOfRangeException. The comment above the split needs rewording to describe the new rule and exception. Tests should cover the standard four-part name (output unchanged), a name with a dashed endpoint, and the one-part case that throws.